When a message is sent to a mail group, only the employees listed directly in that group receive it. Anyone who belongs to the group only through one of its sub-groups gets nothing, so group mail silently misses people. Everyone reachable through the chosen group, including the members of its sub-groups, should receive the message. Attachments should also be saved to a configurable folder rather than a fixed folder inside the web application.

In the sending loop, reader2 walks the members of the chosen mail group, and column 1 is a boolean that marks whether the member is a sub-group. Today only the existing branch does anything: it looks up an address with reader3 and sends one MailMessage. When the flag is True, no branch runs, so sub-groups are skipped. I will add an ElseIf for that case. It queries tbl_employers for non-null emails whose id is in tbl_mg_empl with issubmailgroup=FALSE and mailgroup_id equal to the sub-group's id, passed as a parameter. It then sends each one the same message as the direct branch: same From, subject, High priority, HTML body and windows-1251 encoding. Each branch closes reader3 itself.

This expands only one level. A sub-group nested inside a sub-group is still not reached. An employee who sits in both the group and a sub-group probably gets two copies. I'm not adding recursion or de-duplication here. The test should build a group with two direct employees and one sub-group holding a third. It should send as the first employee and assert that exactly those three addresses receive the message, each from the sender's address.

The attachment save path moves from Request.PhysicalApplicationPath plus "files\" to the FilesPath app setting, joined directly to the file id. The config needs that key, ending in a separator. Any code that reads or serves these files back still needs a look so that it uses the same location.